In the World Cup group stage screen, confirm-button handlers on the shared alert dialog can pile up. Repeated visits, or leaving the screen, leave stale subscriptions behind. A single confirm can then fire the group-stage or tournament-reset logic more than once, or fire it after the screen is gone. Each handler should run at most once per confirm, and never after the screen is destroyed.

Right now wcGroupStage subscribes AlertDialogConfirmButtonClicked to the static AlertDialogManager event when the third group match finishes. It also subscribes resetWorldCupAllSettings when a reset is offered with wcknockoutMatch at 2. Each path just does `+=`. If that path runs twice before the handler removes itself, the delegate is added twice and one confirm invokes it twice. The event is static, so it also outlives this object. resetWorldCupAllSettings calls Destroy on the root and only then unsubscribes itself. The other handler is supposedly self-removing, but nothing covers the case where the screen is destroyed before the user confirms.

I'll put a matching `-=` before each `+=`. Removing a delegate that isn't present is a no-op in C#, so this keeps at most one subscription per handler. I'll also add an OnDestroy that removes both handlers, so a destroyed instance can never be called back through the static event. I could track subscription state with flags, but remove-then-add is simpler and can't drift out of sync. The existing unsubscribe at the end of resetWorldCupAllSettings stays. Tests should check that opening the reset prompt twice and confirming once resets only once. They should also check that destroying the screen and then confirming an unrelated alert triggers neither handler.